The client details page has several lists: last visits, phones and photos. When it is opened from a route sheet record or a portfolio record, those lists do not get the card layouts they should have, so rows look different depending on how the page was reached. The page can also be built with no client data, which leaves every field blank and the map buttons useless. It should always open with a client, and every list should use its proper row layout.

Today the class has a parameterless constructor that only calls InitializeComponent and sets no global keys. It also has an OnAppearing override that replaces DatosClienteViewModel with the shared DatosClientesViewModel.Instancia and reassigns ListViewImagenes.ItemsSource from FotosList on every appearance. The HojaModel and CarteraModel constructors fill the fields and store GlobalFac and GlobalCodPersona, but never set any ItemTemplate. Only the constructor that creates its own DatosClientesViewModel sets a template, and only for UltimasGestionesListView. So the data-driven entries show the lists with whatever default rendering they get.

Instead of copying the template lines into each constructor, I'm putting them in one helper, AsignaPlantillas, that sets the templates for UltimasGestionesListView, TelefonosListView and ListViewImagenes. Every constructor calls it, the Hoja and Cartera ones at their end, so they cannot drift apart again. I'm removing the empty constructor because it can only produce a page with no person loaded. That means any remaining callers of it need a look. I'm also removing OnAppearing so the view model chosen at construction is not swapped for the singleton behind the page's back. Whether the photo list still gets filled through its binding on the Hoja and Cartera paths needs checking. This declaration also loses the XamlCompilation attribute, so I need to confirm how the XAML is compiled for this page. A test should open the page from both a HojaModel and a CarteraModel and check that all three lists have templates and that GlobalCodPersona matches the record.